Several source files in the Rechnungswesen area carry using directives for namespaces and aliases they no longer reference. This clutters the headers, makes dependencies look broader than they are, and can trigger analyzer warnings. The wanted outcome is headers that list only what each file actually uses, with build and behaviour unchanged.

This file's header imports several namespaces it probably no longer uses. They are Vallalia.Rechnungswesen.Xbrl.Hgb.Konfiguration.Einstellungen, DrariRia.Common, Vallalia.Rechnungswesen.Xbrl.Gliederung and Vallalia.Rechnungswesen.Xbrl.Konten. A companion file has the same problem with two aliases, AL for the Abschluss Language type and Haushaltsmittel for Vallalia.Datenlieferant.HaushaltsmittelBase. I drop only those entries and keep the neighbouring imports such as Xbrl.Hgb, the Win.* namespaces, DrariRia.DataServices and Sonderbilanzen, because the body still needs them. I am removing directives one by one rather than sorting or regrouping the whole block, so the change stays small and easy to review.

The risk is that removing a namespace import breaks code that resolves a type or extension method only through that namespace. An extension method from DrariRia.Common is the case most likely to fail only at compile time. VB-style late-bound calls through Microsoft.VisualBasic.CompilerServices are not a case to check, because that import stays. So I still need to confirm every file compiles cleanly. There is no runtime behaviour to test beyond a full build and the existing test suite passing unchanged.